When a save or recall is refused because the file name has the wrong extension, or because the target directory does not exist, the error posted to the message service should carry the real resource key, so that the localized text can be looked up and formatted with its arguments (the valid extensions, or the missing directory). Today the code does not reliably hand over a usable string key for these messages. The reading of the "Error Verbosity" setting from the data dictionary also needs to keep working now that settings are data items too. Tests should be able to check the full message text.

In the extension checks (two places, one passing false and one true to GetValidFileExtensions) and in the directory-existence check, the code calls PostErrorMsg with a ScpiStatusNumber, a ResourceManager from ApplicationResourceHelper.GetResourceManager, and then the catalog entry itself, such as CommonResources.UnexpectedFileExtension or CommonResources.DirectoryNotFoundCommon, as the key. PostErrorMsg takes the key as a string. The catalog entries are probably not plain strings, since GetResourceManager accepts the same value, so passing the entry directly does not give the method the resource name it needs. I will call ToString() on each entry, which should yield the entry's name as the lookup key. The resource manager argument stays as it is, derived from the same entry.

The error-verbosity lookup reads sysData.DataDictionary["Error Verbosity"] into an IDataItem and then tries it as an IBooleanParameter. ISetting now derives from IDataItem, so what the indexer returns probably no longer converts implicitly. I will add an explicit "as IDataItem" cast. If the item is missing or of another kind, the result is null, and the following "as IBooleanParameter" then gives null as before, so the code after it must still cope with null. That code still needs a look.

The test host's fake PostErrorMsg now formats resourceManager.GetString(key) with the arguments, instead of storing the raw key. It also registers an SAResourceManagerFactory with "Application" and "BaseInstrument" managers, and clears it in teardown. So a test should save to a name with a bad extension and check that the recorded error is FileNameError with text that lists the valid extensions. It should also target a missing directory and check for MassStorageError with text that names that directory. If ToString() does not produce the right key, GetString returns null and the format call fails, so the tests guard the key directly.